In the repair-chunk-density console command, the locals that hold the parsed worldspace x and z coordinates have generic, numbered names, and the second parse result has an unclear one. Anyone reading or changing the command has to trace each value back to its parameter index. The names should say what each value is, with behaviour left exactly as it is.

Right now ConsoleCmdRepairChunkDensity parses _params[0] and _params[1] into `num` and `num2`, both starting at int.MinValue. It records the results in `parsedX` and `flag`, checks `!parsedX || !flag`, and passes `num, 0, num2` to GetChunkFromWorldPos. The naming is mixed: one parse result already reads as `parsedX`, but its partner is just `flag`, and the coordinates look like interchangeable counters. That makes it easy to swap x and z by mistake.

I'll rename the locals to `x`, `z` and `parsedZ`, matching `parsedX`. This lines up with the error text, which already speaks of "worldspace x and z coordinates", and with the same rename I'm making in the teleport and teleportplayer commands. That keeps the console commands consistent. I'm only renaming, so initial values, the argument-count check, messages and the null-chunk path all stay the same. Nothing outside the method refers to these locals, so nothing else needs updating. A test should pin down two things: that x from the first parameter and z from the second still reach GetChunkFromWorldPos in that order with y as 0, and that a non-integer in either parameter still prints the parse-failure message.